The parameters of the entity compile workflow factory's Create method carry a "should" prefix. That makes them longer and inconsistent with how flag parameters are usually named elsewhere. Rename them so the foreground and background compile flags read plainly, and keep the XML documentation in step. Behaviour stays exactly the same: every flag combination still returns the same shared workflow instance.

Create takes two booleans, shouldExecuteForegroundCompile and shouldExecuteBackgroundCompile. It maps each combination to one of the shared instances ForegroundCompileOnly, BackgroundCompileOnly and ForegroundAndBackgroundCompile, and a fourth case follows the three checks. The "should" prefix is just noise, so I'm renaming the parameters to executeForegroundCompile and executeBackgroundCompile. I'll update the param tags to the new names so the documentation doesn't drift. I'm leaving the conditions and their order as they are, so each combination still returns the same object. This is a rename, not a restructure. Reshaping the if-chain into a switch would be tempting, but it mixes a behavioural risk into a cosmetic change.

The catch is C# named arguments. Any caller that passes shouldExecuteForegroundCompile: by name will stop compiling. I need to search the solution for those call sites and update them, probably alongside the other files touched. Positional callers are unaffected. Existing tests that check reference equality per flag pair should keep passing unchanged. A test that calls Create with the new named arguments would pin the public parameter names.